When the player dies while holding a key, the game-over screen restarts the game at once, so the final score is never seen. The game-over screen should wait for a new key press before going back to MainScene, so players can read their score.

GameOverController.Update currently checks Input.anyKey, which is true for every frame a key is held down. A player who is still holding a movement key when their last life goes therefore triggers Application.LoadLevel("MainScene") on the very first game-over frame. The score screen flashes past or never appears. The fix is to switch to Input.anyKeyDown, which only fires on the frame a key goes down, so a key carried over from MainScene no longer counts. I prefer this to adding a delay or timer, because it matches what the player means and adds no new state.

The game test should reproduce this. It should hold "x" through every MainScene frame and one more frame after the switch, then check that the GameOver score text is still on screen. After that the test needs a frame with no key so that the next "x" counts as a fresh press. It should then confirm that the restart resets to Stars = 0 and Lives = 3. The test engine probably needs to model anyKeyDown as a transition between frames. That support still needs a look.